The client-side Directory interfaces don't match how the ported client code uses them, so that code can't compile against them. Consumers need several things the interfaces don't offer. They need details of the logon when it happens. They need the result of an entity query, from both the synchronous call and the end of the asynchronous one. They need to treat an entity-change notification as a general event update. They need to rename an entity. They need to know which user is logged on in a given application. The interfaces should offer all of this so the existing callers compile unchanged.

Today `IDatastoreProxy.LoggedOn` is a plain `EventHandler`, so subscribers get nothing beyond an empty `EventArgs`. `LoggedOff` already carries typed args. `ExecuteEntityQuery` returns an `EntityQueryResult`, and `EndEntityQuery` returns nothing, so an asynchronous query gives its caller no result at all. `EntityUpdate` is a standalone class holding its own guid, type and flag. `IBOEntity.Name` is read-only. The application entity exposes `AppType`, `ApplicationVersion` and `MachineName` but not who is logged on in it.

The callers drive each change. Some code walks an invalidation's updates as the routables' event-update type and asks whether a flag is set. Rather than write a converter between two identical shapes, I make `EntityUpdate` derive from that type and drop its own properties.

The constructor signature stays the same, so existing `new EntityUpdate(...)` calls keep working. The three properties are still readable, now with private setters on the base. The base's flag check returns false for `ValidFlags.None` and otherwise needs every requested bit present. That is worth a test, along with one confirming an `EntityUpdate` keeps the values passed in.

I type `LoggedOn` with `LoggedOnEventArgs`, matching `LoggedOff`. Existing handlers written against `EventArgs` may still bind through delegate variance, but that needs a look. For queries I return `WFEntityQueryResult` from both `ExecuteEntityQuery` and `EndEntityQuery`. Returning the result from the End call follows the usual Begin/End pattern; a separate fetch method would leave callers holding the async handle. `Name` gains a setter so entities can be renamed before `EndEdit`. The application entity gains `LoggedUser`, documented as `Guid.Empty` when no one is logged on.

Everything that implements these interfaces has to follow. That includes the proxy itself, the entity classes, and the test fakes. The fakes are already growing members for the other partial interface parts, and they will need a settable `Name` and `LoggedUser` where they implement those interfaces.

Anything that reads `ExecuteEntityQuery` as `EntityQueryResult`, or subscribes to `LoggedOn`, should be checked and adjusted. A test should pin that `EndEntityQuery` returns the query's result rather than dropping it.